When a player in a world enters a level through a gate, wins it and presses Next into another level, then saves there and returns to the world, that second level should keep its save. Entering its own gate should resume at the save point. No test pins this down today.

The existing play tests cover things like a world keeping a level's fastest time. None of them follows a level that is reached through Next rather than through its own gate. That is the path most likely to lose track of which world and gate a level's archive belongs to. I am not changing engine code here, so what I need is a regression test that walks the real input path: Setup with the official folder and AG_NextWorld, AG_PlayWinA and AG_PlaySave, then load the world in Game mode.

The test walks right into gate A and presses O. It walks on to win, then clicks NextButton into PlaySave. There it moves to the save point, presses O, then Escape and ReturnButton to go back to the world. The world should leave the player at gate B, so a single O press should enter PlaySave. The test should assert that GameData's gid.name is "PlaySave" and that the player unit's x position is 5.44 to two decimals, which is the save point and not the level's start. The press counts and frame waits are tuned to these levels' layouts.